The card windows register their network handlers through several parallel sets of protocol constants: ProtoIndex/MeCardIndex/GuildProto in one window, ProtoIndexDefine with GC2G_* in another, PC/S_CardInfo in a third, and so on. The same server message, such as the card-info result, is named differently depending on which window you read. That makes it hard to tell which handlers listen to the same message, and it ties every window to whichever constant file it happened to use. I want every window to register and unregister its handlers by the same main/sub protocol number pairs, so that identical messages look identical everywhere.

Right now, TDTeamWindow's OnPreOpen registers four handlers with casts from enum members. Three are under ProtoIndex.MeCardInfo (S_CardExp, S_DelCard, S_AddCard), and one is under ProtoIndex.Guild with GuildProto.S1227_TD_FightBegin. OnPreClose unregisters the same four. TDDefenceWindow wires the same card callbacks, but through ProtoIndexDefine.CARD and GC2G_UPDATE values. ArenaPrepareWindow uses PC.PC_CardInfo. So one message is spelled three ways. Whether those enums really resolve to the same numbers is something a reader can only work out by chasing each definition.

My plan is to pass the numeric pair directly, as the sibling windows are also being converted. The card-info result becomes 3, 2. Delete becomes 3, 3, add becomes 3, 4, and the guild TD fight-begin message becomes 18, 39. The other route the code suggests is to pick one of the existing enum families and make every window use it. But the families don't line up (GC2G_*, S_CardInfo, MeCardIndex), and choosing a winner would still leave the rest in play. Plain numbers read the same in every window, and they match the S-number style already used in handler names like S1227_GuildTD_BeginObtainMine.

The main risk is a wrong number. Before I change anything, I need to confirm that each old enum member really evaluates to the literal I put in its place. In particular, I need to check that GuildProto.S1227_TD_FightBegin is 39 and that the MeCardIndex values are 2, 3 and 4. Otherwise the window would silently stop receiving that message. The second risk is asymmetry. If Register and Unregister use different pairs, the handler would stay attached after the window closes. So each unregister call must use exactly the pair its register call uses, even though the call order in OnPreClose differs from OnPreOpen. Any enum files that become unused afterwards probably still need a look before anyone removes them.

A test should open and close TDTeamWindow and check that a message on 3, 2 reaches OnGetCardInfoResult while the window is open. It should check the same for 3, 3, 3, 4 and 18, 39 with their handlers, and it should confirm that none of these handlers fire once the window has closed.